The editor needs a way to find which point on any routing lies nearest to a given position, within a tolerance, so that routing points can be picked or snapped to. Today the only suitable lookup is described as a vertex search under an unclear name, which makes routing-point hit-testing awkward.

All the lookups in this class are thin expression-bodied wrappers around FindNearest. Each passes the list count (zero when the list is null), an X selector, a Y selector, the query DataPoint3D and a distance. The vertex variant is named hos, which is unclear and does not say what it is for. The routing-point search that other code now needs would do the same nearest-within-distance search over a sorted List<DataPoint>. I could call hos or the wrapper above it directly, but then call sites would read as vertex lookups. So I am adding a separate, clearly named wrapper with the same signature shape and its own doc comment. It keeps the same null-list handling through the ?. and ?? 0 pattern and returns a nullable DataPoint3D. I am not changing FindNearest or the existing wrappers.

The callers that do routing hit-testing in other files still need to switch to the new wrapper. A test should pin down four cases: a null or empty list probably yields null; the nearest point inside the distance is returned; a point beyond the distance gives null; and the result matches the existing wrappers for the same input.